The profile page file no longer builds cleanly: it imports the continuation service as a namespace, which probably no longer matches how that service is now declared, and it carries imports it no longer uses. It should compile and import only what it needs.

The file currently brings in ApplicationFramework.Services.ContinuationService with a plain using directive, as if it were a namespace. The StoryEdit page gets the same adjustment, which suggests ContinuationService is now a static class. A plain using on a class does not compile, so I switch to using static, which brings its members into scope. I could instead qualify every call with the class name, but the static import keeps the call sites unchanged and matches the other page.

I also drop the imports for the FileOpenPicker coupler, DescriptionSheet, LocalData and Pages.DescriptionSheet. Picking the profile picture probably now happens in ChangeProfilePictureViewModel, which uses Windows.Storage.Pickers directly, so this file likely no longer needs those namespaces. I still need to confirm that nothing left in the file refers to them, and the compiler will flag any that do. Windows.Storage stays. The check is that the project builds, and that after picking an image the app still returns to the profile page.